Several web UI tests choose a branch code through the code box's 选择 picker, and each one repeats the same four steps to do it. This makes the tests noisy and easy to let drift apart. I want that picking action written once and shared by every test that needs it.

Today, at least three tests pick branch code 0001 the same way. They click the txtBranchNo_btnNO field, switch into the layer, wait for the #gvBaseCode cell in the second column whose trimmed text matches the code, click it, and switch back to the default content. The same four lines are copied into each test. If the picker's markup or the layer handling ever changes, every copy has to be found and fixed.

I'll put a protected helper in the shared test base class next to ChooseRow. It takes the box name and the code, and it derives the button id by adding "_btnNO" to the box name. That way it works for any code box that follows this naming, not only txtBranchNo. The helper must keep the order of the current steps, and in particular it must switch back to DefaultContent after the click so that later Field lookups still work. The three tests that call it should behave exactly as they do now.